When the operator stops the repeater or closes the main window, the CAT port is released while the background live loop may still be running a tick against it. The loop only stops because it is cancelled, and it can still be using the transport that the UI thread is releasing. Stopping and closing should end the live loop before the port is released, so the release never overlaps with a tick. This matters on close even when the repeater is not armed.

Right now the live loop starts with Task.Run and the task is thrown away. StopRepeater calls _liveLoop?.Cancel(), then EndLocal on an armed machine, then ReleasePort(false). RunLoop reads _transport once at the start, and its comment says it does so because the UI thread may null the field during StopRepeater or AbandonLink. That protects the reference, but it does not stop the worker from being halfway through a tick while ReleasePort closes or writes the release frame on the same port. The closing path is worse. It cancels only when _liveMachine is armed. If we are closing because of _session or _satLatched, a running loop is never cancelled, and ReleasePort(reopenIfClosed: true) runs beside it.

I am going to keep the task in a field, _liveWorker, and wait for it after cancelling in both places. The close path should always cancel, and then call EndLocal only if the machine is still armed. I will also update the RunLoop comment so it says that the stop and close paths wait for it. The other option is a lock around port access. That would mean changes inside RunLoop and ReleasePort, and it would only order the calls, not finish the tick first. Waiting keeps the teardown order simple.

Things I still need to check. Wait() blocks the UI thread, so RunLoop must never marshal back to the UI thread synchronously, for example with Invoke. If it does, this deadlocks. One tick must also stay short. RunLoop appears to catch its own exceptions, so Wait() should not throw an AggregateException, but I need to verify that. An old completed task left in the field is harmless. A test should show that ReleasePort is never entered while a tick is in progress, for both stop and close, including closing with only _satLatched set.